This form no longer builds. It still imports namespaces from the external PELSANIA and BaseLinker libraries, and it imports WFAukcje.Klasy.Enumeratory as a namespace, which it no longer is. The form should compile against the project's own WFAukcje.Klasy types with unchanged behaviour.

The file's imports still pull in PELSANIA.BAL.OfertySprzedazy, PELSANIA.RALSAVEL.Globalne.OknaDialogowe and BaseLinker. It also imports WFAukcje.Klasy.Enumeratory as a namespace. Enumeratory now probably lives in WFAukcje.Klasy as a class holding the enums, since elsewhere the alias to PELSANIA.RALSAVEL.Aukcje.Core.Klasy.Enumeratory is being dropped. A plain using directive cannot name a class, so I switch to "using static WFAukcje.Klasy.Enumeratory". That keeps the enum names unqualified, so the body of the form stays as it is. Qualifying every enum use would touch far more lines.

I drop the three library imports, since those namespaces are going away. Any symbol the file still takes from them needs a look, and it should resolve from WFAukcje.Klasy or PELSANIA.RALSAVEL.Aukcje.BaseLinker, which I keep. The other forms and controls get the same treatment. The check is that the project compiles and that enum members still resolve unqualified, with no ambiguity between types of the same name.